Two places in the ball's bat-hit handling, the VampireBatsMan branch and the not-yet-hit-to-bat branch, each read the ball's velocity magnitude into a local that nothing uses. The compiler warns about these unused variables. The code should build without these warnings and keep the same gameplay.

In both the VampireBatsMan path and the `!isHitToBat` path, the code stores `transform.rigidbody.velocity.magnitude` in a local `magnitude` and then immediately calls `setBallVelocitToZero()`. As far as I can tell, neither block reads `magnitude` after that. The force that follows comes from the percent times bowlingSpeed, as the comment says, not from the old speed. So each local is dead, and the only effect of the line is an unused-variable warning.

The fix is to delete both declarations rather than find some use for them. Reading the velocity magnitude has no side effect, so removing it cannot change the order of operations before the velocity is zeroed. I only need to confirm that nothing later in either block refers to `magnitude`. If something did, the build would fail and show me. No test is needed beyond a clean compile and an unchanged bat-hit response with the SpringBat and VampireBatsMan powers on.